Two tests in the options job tests each copy the same four steps to reach the sign-in form. They wait for the main menu, click the network button on it, show the login screen in options, and then find the "Login Existing Account Layer". One test covers the region list and account creation; the other covers the captcha reload. Because the steps are duplicated, any change to how the player reaches the form has to be made twice, and the two tests can drift apart. The wanted outcome is one shared way to open the sign-in form that both tests use, with their behaviour unchanged.

Right now TheSignInScreenListsTheRegionsAndTakesANewAccount and TheSignInFormOffersTheCaptchaAgainWhenItsImageFails begin with the same sequence. Each asserts that FrontEnd.RunUntil reaches a UIStateMainMenu on top. Each calls onWGNetClicked on the SWFMainMenu screen, casts FrontEnd.Top to UIStateDravazaNetLogin and calls ShowInOptions, then looks up the "Login Existing Account Layer" through Layer. The only thing the tests need afterwards is that form GameObject. This is navigation setup and not the behaviour either test checks, so it should live in one place.

I'll add a small static helper next to the existing Layer and Click helpers, with a comment in the same player-narrative style, and have it return the form layer. I'm keeping the RunUntil assertion inside the helper rather than moving it into each test. That way a failure to reach the main menu still fails at the same point, and the cast to UIStateDravazaNetLogin still throws if the top state is wrong.

I'm not choosing xUnit fixture setup or a constructor. The class uses an IClassFixture<FrontEnd> shared across tests, and other tests probably start from different screens, so a per-class setup would force this navigation on all of them. The call order and assertions stay exactly as they are now. Both tests should pass unchanged, which is the check that the refactor kept their behaviour. Later tests that need the sign-in form can call the helper too.